The QA fixture's opening loyalty rows, and the test queries that filter by today's date, build Access date literals from the current culture. On machines whose locale uses a different date separator, those literals come out malformed. The fixtures and checks should produce the month-first date literal on any machine.

When seeding customers with non-zero points, the fixture inserts an OPENING row into tblLoyalty. The EntryDate comes from an interpolated `DateTime.Today:MM/dd/yyyy` inside `#...#`. In .NET, the "/" in a custom format string is the culture's date separator, not a literal slash. Under a locale that uses "." or "-", the literal becomes something like #05.14.2024#. Access then rejects the insert or misreads the date. The scenario queries on tblTranMaster that count and sum today's bills share the same pattern.

The fix is to format with `CultureInfo.InvariantCulture`, which keeps the slashes and the month-first order the Access literal needs. I could escape the slashes instead, but then the calendar would still follow the current culture. Passing the invariant culture states the intent more clearly. The zero-point skip and the RedemPoint update stay as they are. A useful test runs the fixture and those scenarios under a culture with a non-slash separator, such as de-DE, and checks that the opening rows insert and today's bill counts match.